Fence damage should stop producing visual side effects. Today every hit on a fence darkens its planks and throws splinter particles, but the fence should simply lose health quietly and change only when it breaks. The broken state itself stays as it is: the intact part goes, rubble appears, and paths open through the gap.

Right now `ApplyDamage` ignores hits on a destroyed fence and any damage of zero or less. Otherwise it lowers `health`, clamped at zero, and then does two cosmetic things. When there is an attacker it plays `FenceBreakParticles` with a count of 4 at `ClosestRepairPoint(attacker.position)`. It also recolours every entry in `planks`, lerping from 55% grey to white by `health / maxHealth`. After that, `Break()` runs when health reaches zero. I'm dropping both the splinter call and the plank tint so that a hit only changes health. The guard and the break on zero stay. I'm not going to swap in some other per-hit cue, because what's wanted is no per-hit feedback at all.

Whatever `Break()` does with particles of its own, I'm leaving alone. I should check whether `planks`, `ClosestRepairPoint` and `FenceBreakParticles` are still used anywhere else before I think about removing them. The doc comments on the class and on `ApplyDamage` describe darkening and splinters, so they need rewriting. Tests that read plank colour or count splinters have to switch to checking health. The fence test should pin down that 0 and -5 damage change nothing, that 29 damage leaves a 30-health fence standing, and that 1 more damage with no attacker breaks it and swaps the intact child for the broken one.